When the licence check fails at startup, the app shows its message and is supposed to exit with code -2. But startup keeps running after that: modules are still reported ready, so auto-login and project loading can still happen before the process ends. Once the licence check fails, startup should stop at that point. Nothing downstream should run, and the exit code should stay -2. Separately, the service locator references need to move from Microsoft.Practices.ServiceLocation to the CommonServiceLocator namespace.

Today Bootstrapper_OnModuleInitialize calls StartLicensing. When the status is invalid, or when fetching it throws, StartLicensing logs the failure and calls App.Current.Shutdown(-2). Shutdown only queues the exit, though. Control goes back to the bootstrapper, which, after invoking OnModuleInitialize, resolves the IEventAggregator and publishes the event that follows module initialization. The handlers for that event, probably auto-login and project load, then run against an unlicensed app.

Calling Environment.Exit would skip the normal WPF shutdown path. Throwing from the handler would be caught as a generic startup failure and could end up as -1, not -2. So I want a signal the bootstrapper can check. The bootstrapper already owns the invoke, so it can pass a CancelEventArgs instead of a plain EventArgs. If Cancel comes back true, it returns before the publish. On the App side, both failure branches set a private flag right before Shutdown(-2). The handler then sets Cancel when the flag is set and the args really are CancelEventArgs. The type check keeps the handler tolerant of callers that still pass plain EventArgs.

The namespace move to CommonServiceLocator is mechanical. It touches the using directives and the fully qualified ServiceLocator calls in the bootstrapper, including the IServiceLocator export. A test should pin down three things. With the licence check failing, the ready event is never published. Shutdown is still requested with -2. On a valid licence, the event is still published as before.